WorkView's session diagnostics logging uses a mix of older level schemes, such as SessionLogLevelNumbers, LogCategories and LoggingLevel values. Because of this, the verbosity a customer selects for WorkView diagnostics does not line up consistently across components. I want every WorkView log call, including the document folder count and retrieval messages, to be graded on one WorkView-specific level scale so that filtering behaves predictably.

In this document-folder code, the document count and document retrieval paths write their "Getting document COUNT…", "Resulting document count…" and "Getting documents…" messages through the DocumentBrowser session diagnostics helper at SessionLogLevelNumbers.Parameters. Other WorkView code is moving to SessionDiagnosticsLogLevel.WorkView: the eForm, report processor and security attribute code map their old levels onto Minimal, Detailed, VeryDetailed and Verbose. These calls need to match, or they would be filtered on a different scale from everything around them.

I'm mapping Parameters to VeryDetailed, the same choice the eForm data list code makes for its Parameters calls. These messages are parameter dumps, so the detail they carry is consistent with that level. WriteToLog takes a long, so the enum value needs a cast. I'll keep the message lambdas exactly as they are so the text and lazy evaluation don't change. There may be other SessionLogLevelNumbers uses further down this file, possibly a closing message in the retrieval path, so I'll search the file for any left over. A useful test would set the DocumentBrowser logger to a level just below VeryDetailed and check that these messages are suppressed, then set it to VeryDetailed and check that they appear.